The transition system offers only Linear, Smooth and Square curves. The game view's white-flash alpha and its menu, game and highscore slide positions ask for an accelerating transition, but no such curve exists, so those fields cannot be built as written. I want two more curves selectable by transition type. The first is an ease-in that starts slow and speeds up. The second is an ease-out that starts fast and slows down. Both must land exactly on their target the way the existing curves do. That lets the view animations keep their intended feel and lets other code pick either direction.

The lookup-table helper maps a TransitionType to a cached float table. Linear goes to GetLinearLookupTable and Square to GetTailorSquareBasedLookupTable. Smooth, and anything unrecognised, falls through to the cos-based table. Each table kind has its own static dictionary keyed by length, so a table for a given length is built once and reused. The game view wants an accelerating motion for its flash alpha and its panel slides, and nothing in this switch provides one. The enum also has no value for it.

I'll add easeIn and easeOut to the enum and give each its own builder and cache dictionary, following the pattern of the existing tables. Ease-in stores (a/length)² for each index a, so it starts at zero and its slope grows. Ease-out stores 1 − (1 − a/length)², which mirrors ease-in. I could try to reuse the square-based table for ease-in, but its "tailor" shape is a different curve, so I won't. I could also build ease-out by flipping the ease-in array, but that would share the cached array reference and invite aliasing bugs. Two independent tables with two caches are clearer. Quadratic is enough here: it differs visibly from linear and needs no tuning constants.

Edge cases: the division is in float, so integer truncation can't zero the curve. Index 0 gives 0 for both curves. The last index gives a value below 1 for both, so the final step to the target has to come from the transition object's own completion handling, which I should check rather than assume. A length of 0 yields an empty array, the same as the other builders. The new cases get their own labels so they don't fall through to the cos table. The game view fields that asked for the accelerating type switch to easeIn.

Tests should run TransitionValue and TransitionVector2 with every type and check that each reaches its exact target and reports completion after the configured number of updates. A second test should check the shape. Partway through a 10-step run, ease-in should trail linear by a clear margin and ease-out should lead it, with both staying inside 0 to 1.